Uploaded attachments in this controller always go to one network share whose location is written into the code in six separate upload actions. Moving the share, or running the application in another environment such as a test server, a developer machine or a new file server, means editing and rebuilding the code. I want the attachments root to be set per deployment in the application's configuration, so each action files uploads under that root in a subfolder named after the current project code, and any environment can point at its own storage without a code change.

Each of the six upload actions in this controller starts the same way. It sets fileName3 to null, then builds path by joining a fixed UNC share prefix with Session["ProjectCode"]. It then checks model.UploadedPdf for presence and a size limit of 7000000 bytes and saves under that path. The share is a literal in every action, so the storage location is tied to one machine. The sibling partial of NewCOIController that builds folderPath the same way is moving to a configuration key, AttachmentsFolder, so these actions should read the same key and all uploads for a project land in one place.

I read System.Configuration.ConfigurationManager.AppSettings["AttachmentsFolder"] inline in each action rather than adding a shared helper or constant. A constant would still need a rebuild to change. Reading the setting keeps each action's flow exactly as it is and matches the other file's style. A helper could come later, but that is a wider refactor than this needs. Everything after the path assignment stays the same, including the size checks and the note that model.UploadedPdf and the UploadedPdf parameter refer to the same posted file.

The join is plain string concatenation, so the configured value must end with a path separator, as the old literal did. Otherwise the project code runs into the folder name. If the key is missing, AppSettings returns null and the concatenation yields just the project code, a relative path. Uploads would then quietly go somewhere unexpected, so the key has to be present in every deployed configuration. I still need to check that the web.config and any transforms define AttachmentsFolder with the value used so far. Session["ProjectCode"].ToString() still throws if the session has no project code. That behaviour stays as it is.

A test should set AttachmentsFolder to a temporary directory ending in a separator, put a project code in session, and post a PDF under the size limit to each of the six actions. It should then confirm the file lands under that directory in the project-code subfolder. A second check with the key missing would show the relative-path fallback, so the configuration requirement is written down.